The cleanup stops with an unhandled error when it hits a file or folder it has no permission to delete. These items should be skipped quietly, the same way items that cannot be deleted because of I/O errors already are. Then one protected item cannot abort the whole cleanup run.

Each of the three deletion loops wraps its delete work in a try block. The catch handles only IOException, with the comment "can't delete", and the loop then goes on to the next item without posting that item's progress bar update, which is sent to the dispatcher inside the try block. Deleting a read-only or access-protected file or folder usually throws UnauthorizedAccessException instead. That type does not derive from IOException, so it escapes the catch and the loop is cut short.

I'm widening each catch to exception filters that accept IOException or UnauthorizedAccessException. I'm not catching bare Exception, because that would hide real bugs such as a bad index into _circularProgressbars. I'm also not adding a second catch block per site, because the filter keeps a single "can't delete" body. All three sites need the same edit so the behaviour stays consistent. A test should point the cleanup at a read-only or locked-permission item among deletable ones. It should confirm the run finishes and removes the others.